This view code no longer builds against the current engine and tween library. It still imports the removed HOTween namespace and checks for a location named CardsUnder, which the engine no longer has. It needs to compile again and keep refreshing the cards-under display when cards move under, or out from under, another card.

Before a move runs, this handler walks action.CardsToMove while each card still reports its old location. If a card is leaving a cards-under location, it adds that location's OwnerCard to cardsToUpdateCardsUnder. It does the same for the destination when the destination is a cards-under location. The engine's LocationName values have been renamed: CardsInPlay became PlayArea, PlayersHand became Hand, CardNextToCard became NextToCard, and the under-card location is now UnderCard. That means LocationName.CardsUnder no longer resolves. The file also imports HOTween, which the project is dropping across the view files.

The fix is to replace CardsUnder with UnderCard in both checks and delete the HOTween using. The logic stays the same. I still need to confirm that nothing else in this file uses HOTween types, because removing the using would break them. A test should move a card from under card A to under card B. Both A and B should be marked for a cards-under update, and a move from the hand to the play area should mark neither.